When an agent looks for a free cell from which it can reach a target, `GetAvailableSlot` scans a box around the target. It then checks every cell again with a private copy of the `Agent.GetPathDistance` arithmetic, even though that box is already the zero-distance region. The repeated check costs work on every cell, and the copied formula can drift from the real one. The search should rely on the box alone and return exactly the same slots, with the nearest cell winning and ties going to the first cell scanned.

Today `GetAvailableSlot` walks the box around the target from top to bottom and left to right. For each cell it skips anything no closer than the current best, then calls `IsInReach`, then `CanPass`. `IsInReach` repeats the path-distance rule. Horizontally it subtracts `width + affectX` plus both agents' `penaltySize`, using the agent's width on one side and the target's on the other. Vertically it does the same with `height + affectY` and both penalties, minus 1. It accepts a cell only when both axes come out at zero. A cell inside the box should always pass this test, so the helper only costs time and keeps a second copy of the formula alive.

Before I drop it, I have to confirm that the box bounds computed at the top of the method match those terms exactly. That means the right side's width on each axis, both penalties, the affect terms, and the minus 1 on the vertical extent. If the box is even one cell wider than the zero-distance region, removing the filter would return slots that are out of reach. The box is also clamped to the grid, which only shrinks it, so that does no harm. The strict `distance >= bestDistance` skip and the `CanPass` check stay in place, so ties still go to the first cell scanned. The doc comment should then say that the box itself is the zero-distance region, kept inside the grid.

A test should place agents of different sizes, affect and penalty values around a target. It should assert that every slot returned has `GetPathDistance` equal to zero on both axes, that the result matches the old behaviour, and that ties go to the first cell scanned, including when the target sits near the grid edge.